In the LaserControlGUI manual-movement handlers (the up/down/left/right move buttons, the camera-cursor drag movement and the focus up/down buttons), the local holding the number of steps per move is called v0. That reads like an initial velocity, not a step count, so anyone tuning these values or reading the Move calls can easily misread what the number controls. The name should say plainly that it is the step increment per press or per cursor step. Behaviour must stay exactly the same: same values, same signs, same axes.

Three handlers each declare a local int v0 and use it as the step count passed to m_Support.Move. The move-button handler sets it to 10000 and assigns steps = v0 or -v0 depending on which of buttonMoveUp, buttonMoveDown, buttonMoveLeft or buttonMoveRight sent the event, choosing AxisVertical or AxisHorizontal. The camera-cursor handler sets it to 5000 and multiplies it by x_step and y_step, which are -1, 0 or 1 around a dead zone. The focus handler sets it to 10000 and picks the sign for buttonFocusDown or buttonFocusUp on AxisHorizontal. In none of them is the value a velocity. It is a signed step delta, so v0 is simply a misleading name.

I am renaming the local to move_increment in all three places and updating every use. I considered pulling the values into shared class-level constants. But the values differ (5000 for cursor movement, 10000 for the buttons), and the two 10000 cases may be tuned separately later, so merging them would add coupling the task doesn't ask for. A local rename keeps each handler self-contained and changes nothing at runtime. Because the name is local to each method, no other code depends on it. I just need to check that every v0 inside these methods is replaced, including the negated uses, and that nothing else in the same scope already uses move_increment.

There is nothing new to test, since the behaviour is the same. A check should confirm that each button still sends the same signed step count on the same axis: up +10000 vertical, down -10000 vertical, left -10000 horizontal, right +10000 horizontal, focus down +10000 and focus up -10000 horizontal. It should also confirm that cursor movement still sends ±5000 per axis outside the dead zone and sets m_ManualMoving before each Move call.